The rebirth routine `TuiBian` in `ZhujiemianUI` works, but it is hard to read and easy to break. It reads the rebirth bonus stat as a bare index, `mPro[14]`, in two places. It finds the dropped coins with the string literal "Coin". Its doc comment names the stat only by that index. I want the stat and the coin tag referred to by their project-wide names, and the comment to say which stat it means. Reward amounts and coin cleanup must stay exactly as they are now.

`TuiBian` adds up every hero's level and computes two parts. The first is a level reward, floor((1 + levelSum/1000) * (1 + mPro[14]/1000)). The second is a stage reward, which counts only above stage 70, in steps of ten, scaled by the same factor. The player then gets twice their sum as ShengWuMoney. Later in the reset path, every object tagged "Coin" is destroyed. The index 14 appears twice, and a reader has to know elsewhere what it means. The tag string can drift from the project's tag definitions without the compiler noticing.

I'll index `mPro` with `(int)EffectPropertyType.MaxHP_Pro_AddPower` and pass `Tags.Coin` to `FindGameObjectsWithTag`. The doc comment will name the property, not the slot number. I'm using the existing enum and tags holder instead of adding a local constant, so the meaning sits in one place shared with the rest of the code. The key thing to check is that `MaxHP_Pro_AddPower` really has the value 14. If it doesn't, this silently changes the reward, so I must check the enum itself and not assume from the name. I also need to confirm that `Tags.Coin` holds exactly "Coin".

While touching the level-reward line, I'll drop the redundant `(float)` casts on `levelSum` and the property value. An int divided by 1000f is already a float division, so the arithmetic doesn't change. I'm leaving the stage formula's other casts alone. A test should pin the documented numbers: levels summing to 500 with the property at 200 give a level reward of 1. At stage 95 with the property at 200, stageSteps is 2 and the stage reward is 3, for a total award of 8. At stage 70 or below, the stage reward is 0. After the reset, no coin objects should remain.